The config-tab test only checks that Set pushes speed and baud rate to the simulated printer. It never checks that a width typed in millimetres is read back correctly after Get. Unit-dependent fields could be written wrongly or shown wrongly without any test failing, so the round trip needs coverage.

Today the test fills in the speed field and the baud combo. It checks that the speed box turns yellow while the edit is pending. After ButtonConfigSet it waits for the box to go white and for Global.jobflag to return to 0. It then checks keys "201" and "301" in s.Printer.Keys. Nothing touches comboBox_Unit or EditWidth, so unit conversion on write and read goes untested.

I'll set the unit combo to index 0, which should be mm, and type "50" into EditWidth before pressing Set. I'll fix the unit explicitly so the test doesn't depend on whatever unit the form starts in. Then I'll press ButtonConfigGet and wait until the width box shows "50.00" and jobflag is 0 again. That covers the conversion, the two-decimal formatting, and the read-back. I compare the text and not a printer key, because the key's name and its raw stored value probably depend on the device's internal units, which still need a look. If Get doesn't yet refill EditWidth in the selected unit, the form code needs to change alongside this test.